When the authorization provider grants a login, the WCF service does not treat it as a successful authorization. It probably skips the session-info caching and locking that should follow. A granted login should be handled as success, and a cached hit should report the same result as a fresh grant.

Today the WCF service calls AuthorizationProvider.Authorize(out sessionInfo) when nothing is cached. It goes into its caching and lock branch only when the result equals GCommon.AuthorizationResult.Success, sessionInfo is non-empty, and UserProcess.EndSession is false. When the cache hits, it wraps cachedSessionInfo in an array, sets result to Success and sets m_bAuthorizationFromCache. The shared ThrowPostAuthorizationException lets both Granted and Success pass without throwing, and Granted is probably the value a provider now uses for an accepted login. So a granted login would never throw, yet it would never reach the caching path either.

I could accept both values in the condition. I prefer to compare to Granted alone and also return Granted on the cache-hit path. That way a fresh grant and a cached one produce the same value for whatever reads result next. Other places that still compare to Success need a look. A test should check that a provider returning Granted with non-empty sessionInfo enters the caching branch, and that a cache hit yields Granted with m_bAuthorizationFromCache set.